The Java binding interfaces for Fresco's animated-image base package still name the assembly "Evrimex.Animated.Base" in their method registrations. The library now ships under Fresco assembly names, for example "Fresco.Animated.Base" and "Fresco.ImagePipeline.Base". Because the registration strings point at an assembly name that no longer matches, the runtime may fail to resolve the invoker handlers when Java calls into C# implementations of these interfaces. Frame queries such as width, height and duration, disposal, and frame rendering are all affected. Every registration needs to name the correct assembly so the bindings keep working.

IAnimatedImageFrame exposes DurationMs, Height, Width, XOffset and YOffset as getters, plus Dispose and RenderFrame. Each one has a Register attribute holding three things: the Java method name, its JNI signature, and a connector string. The connector names a handler method on IAnimatedImageFrameInvoker followed by an assembly name, and that assembly name is currently "Evrimex.Animated.Base". The runtime uses it to load the assembly holding the invoker. If the binding assembly is no longer called that, the lookup probably fails, and Java-side calls into managed implementations stop resolving.

The cause is a rename of the assembly. The interfaces in this namespace, including IAnimatedImage and IAnimatedDrawableBackend, and the image pipeline's IImageInfo, all move from the Evrimex prefix to the Fresco prefix. The fix is to change only the assembly portion of each connector string to "Fresco.Animated.Base". The Java method names, the JNI signatures and the handler names stay exactly as they are. The "(IILandroid/graphics/Bitmap;)V" signature for renderFrame is left alone because lookup depends on name plus signature, and its two leading ints must keep their order.

There are other ways to handle this, such as keeping the old assembly name or adding an alias or forwarding step. Both would leave the source saying one name while the shipped package says another, and that mismatch is the confusion I want to remove. Updating every string in place keeps each connector aligned with the real assembly name. It also matches what the sibling interfaces get, so the whole package stays consistent.

The risk is a partial rename. If any one connector in this interface still says Evrimex, that single method breaks while the others work, which is hard to diagnose. I need to replace all seven here, and the same sweep has to reach the other binding files in this namespace and the ImagePipeline.Base ones. Some of those files are not among the ones I've already looked at, so I should search the whole project for the old prefix. I also still need to check that the project's assembly name setting really produces "Fresco.Animated.Base". If it does not, these strings would point at nothing.

For testing, a reflection check could walk every Register attribute in the binding assemblies and assert two things: the connector's assembly part equals the containing assembly's name, and no string contains "Evrimex". At runtime, a managed implementation of IAnimatedImageFrame should be called from Java for Width, Height, and RenderFrame with a Bitmap, to confirm the handlers resolve.